The window-menu test runs Tile Vertical before Cascade, so the tile assertions depend on whatever layout the child windows start in. The test should first put the windows into a known cascaded layout and then check that tiling lines them up side by side.

Right now WindowMenuTilesCascadesAndListsTheWindows takes the two MDI children from MainWindow and fires mnuTileVert first. It checks that both windows share a Top and differ in Left, and only then fires mnuCascade and checks that the Tops differ. The tile check therefore runs against an unknown starting layout. If the windows already happen to share a Top, the equal-Top assertion passes without proving that tiling did anything.

I want to run the cascade step first and assert differing Tops. That gives a known state with the Tops apart, so tiling has to move the windows to make the Tops equal. The tile check, which has two assertions, then shows a real change. The test probably also ends with the windows tiled, not cascaded, which may matter if later steps expect that layout. I am only reordering the existing steps. The Window-menu name listing that follows stays the same, with a count of 2 and "Program1" among the names.